When a ConnectionStatusMessage with recent writes is parsed, those entries are not read back as recent writes. They go into the properties instead. Recent writes should survive a serialize/parse round trip, and the properties should stay untouched, so that status consumers see accurate data.

The parse loop's case for tag 442, which is field 55 with length-delimited wire type, currently hands each occurrence to properties_.AddEntriesFrom using _map_properties_codec. The comment there describes one key/value entry per tag. Field 55 is meant to carry recent writes, so parsed messages end up with recent writes missing and stray entries in the properties map. The fix is to route this case into recentWrites_ through _repeated_recentWrites_codec, since each tag occurrence carries one repeated element. I will also update the comment so it no longer talks about key/value entries. I prefer this over renumbering the field, because the number is the wire contract and other readers probably depend on it.

Several other places still need a look. The write path should emit recentWrites_ under 442, and the size calculation should match. Any other MergeFrom variant, such as a non-ref parse path, needs the same correction. Wherever properties is meant to be read, that case has to stay correct. A test should serialize a message with several recent writes and some properties, parse it back, and check that every recent write is present in order and that properties are unchanged.